The method in UIForgingForm that scrolls the forging list so a target widget comes into view is hard to read. Its locals have names that say nothing: a placeholder scale called `num` and the computed correction called `vector`. Anyone tuning the scroll or spring behaviour has to work out what each value means before touching it. The method should read clearly, with names that state each value's role. Its behaviour must not change at all, including which axes move, the small-offset threshold, and the spring versus direct-move paths.

Right now the method gets the target's bounds relative to the scroll view's panel. It divides min and max by a scale that is hard-coded to 1f, so that branch never runs. It asks the panel for a constrain offset and multiplies that by the same scale. Then it zeroes the axes the scroll view cannot move along. If the squared magnitude is above 0.1f, it either starts a SpringPanel toward a rounded local position or calls MoveRelative. None of that is wrong. The trouble is that `num` and `vector` hide what they are.

My plan is a pure rename. The scale becomes `pixelScale` and the correction becomes `offset`, and I update every use. I thought about deleting the dead `pixelScale != 1f` branch, since the value is fixed at 1f. I am keeping it, because it documents where a real pixel scale would plug in. Removing it would also mix a structural edit into what should be a no-op change. For the same reason I leave the spring constants 13f and 8f and the rounding untouched.

Other files get similar small readability cleanups, such as inlining a temporary in NormalLevel. None of them touch this method's callers. The rename is local, so nothing outside this method needs updating. A check should confirm behaviour is identical. A target that is already visible produces no movement. Horizontal and vertical scroll views only shift along their own axis. With MomentumAndSpring, the view springs to whole-pixel positions, and other drag effects move it directly.